There is no end-to-end check that a client started in its own process actually receives the host's state. When a separate host process serves a vector layer, a client connecting to it should end up with the host's map, centred where the host has it. It should also see the host's feature collections with their dynamic and read-only flags and a default collection. Once the layer is switched on, its features should arrive. Without such a check, regressions in the host-to-client sync can slip through unnoticed. We want a test that covers this path across real processes.

The start-up tests in this area already exercise the player starting from a root folder. Helpers for loopback file serving, settings writing and host processes are probably available in the Tests.Absorber namespace and in the partial AbsorberStartTests class. Nothing yet proves that a client in its own process ends up with the host's map and feature collections. That is the gap. The whole chain involves a host process, the launcher gRPC service, the network feature collection manager and chunked feature download, and a break in any link there could go unseen.

I want the host to serve something I fully control. So I stand up two loopback file servers. One serves a small GeoJSON FeatureCollection with two points, Alpha and Bravo. The other serves a Services.json that declares an ExternalVectorLayer named "Loopback points", whose UriTemplate points at the first server. I start the host with "-Services" aimed at that file and write client settings with isHost false and the host's port. Then I start the player through AbsorberStart.Start. Using real processes and real HTTP avoids mocking the layer provider, which is what would hide sync bugs.

For the map, waiting until ActiveMap.IsValidAndLoaded proves a map arrived, but not that it is the host's map. So I also ask the launcher's UnityRoomService on 127.0.0.1:9890 for the table status and compare its TableCenter with ActiveMap.Current.GetMapCenterLatLong() to six decimal places. The call needs WithWaitForReady and a 20-second deadline because the host may still be coming up. I wait for it through session.RunUntil so the player keeps ticking meanwhile, and I shut the channel down afterwards.

For the collections, I locate the layer by its LayerName in DynamicFeatureObjectManager.Instance.AllFeatureCollections. The collection can appear before its flags are synced, so the wait condition requires that the layer exists and that IsNetworkFeatureCollectionDynamic is true for its LayerId. If the wait fails, the message lists the names that did arrive, which makes the failure readable. After that I assert that the layer is read-only and that GetDefaultCollection returns a collection.

Features only come once the layer is switched on, so I call DownloadFeatures and wait until the layer is IsInitialized with exactly two features. This pins down that the chunks arrive whole. Checking that "/points.geojson" appears in files.Requested confirms the data came through the served file rather than some cached source. Finally, session.Quit must return 0. The new code uses FirstOrDefault and Select, so it needs System.Linq, and I still need to check whether the file brings that in globally or I must add it myself.